The chain-of-command plumbing in SMRIFMessageCancel, and in the sibling SMRIF message classes, uses names that are long, unclear and inconsistent from class to class. Examples are a field called __m_aopMethodExecutionCounterForFrameWorkChain, parameters called harmonyMethodName, and an undecorated implementation method called main_Original. Anyone reading or debugging the wrapping logic has to decode these names before they can follow the call flow. Each class should use short, descriptive names that match across the family, so the code reads clearly. Nothing should change about how main, the static session stack or the per-instance stacks behave.

In SMRIFMessageCancel, main checks SMRIFMessageCancelCoCHelper.mainList. When that list is empty it calls main_Original directly. Otherwise it pushes a marker onto a session-scoped Stack<int>, calls the helper's main, and in a finally block pops the marker and clears the session slot once the stack is empty. The session stack is reached through __m_aopMethodExecutionCounterForFrameWorkChain_s_Get and _s_Set, which wrap XppSessionStaticVariableHelper with key index 1. There is also a per-instance dictionary of stacks keyed by method name, with a lazy getter and a remover. The helper's main reads the session stack and falls back to main_Original on each of its else branches.

The behaviour is fine. The trouble is purely readability. The names say nothing about chain of command, and words like "Aop", "FrameWorkChain" and "harmony" suggest mechanisms this class does not use. The sibling classes each carry their own private vocabulary for the same idea: __tliHashtableForCoC, __CoC_create_position, Stack_get, mis_createFromContract, F_createFromContract. Someone moving between these files has to relearn the same pattern in each one.

So I am renaming, not restructuring. The per-instance dictionary becomes cocStacks. The lazy getter becomes getCoCStack(_methodName), and the remover becomes removeCoCStack(_methodName). The static accessors become getStaticCoCStack and setStaticCoCStack(_stack). The undecorated body becomes mainCore, following the same "Core" suffix that createFromContractCore gets in SMRIFCreateInMessage. I also considered pulling the shared push/pop/clear pattern into a common base or helper. I am not doing that: it would change call shapes and inheritance for several classes at once, and the goal here is clarity with zero behavioural risk. Keeping each class self-contained also leaves the per-class session key derived from typeof(SMRIFMessageCancel).TypeHandle exactly as it is.

There are things I must not disturb. The session key, GetKey with the type handle and index 1, stays identical, so the storage slot is unchanged. The empty-list check in main keeps its exact comparison. The finally block still pops before testing Count <= 0. The attributes stay in place: DebuggerBrowsable(Never) on the field and DebuggerHidden on the constructor and the helper's main. Parameter renames such as harmonyMethodName to _methodName are local to their methods and cannot affect callers.

Some work reaches beyond this file. mainCore is public static, so any code elsewhere that calls main_Original by name needs a look and has to be updated. The same applies to the other renamed public statics, getStaticCoCStack and setStaticCoCStack. getCoCStack and removeCoCStack are private, but their call sites inside this class must follow the rename. I also need to check that the sibling classes end up using the same vocabulary, so the family stays consistent. This includes the __shouldCallNew(Type type) parameter and renamed locals like publisherScopeEntered.

A test should confirm that behaviour is preserved. When mainList is empty, main should run mainCore once and leave the session stack null. When mainList has entries, the stack should hold one element during the wrapped call and be null again afterwards, including when the wrapped call throws. Nested calls should push and pop symmetrically. getCoCStack should return the same stack for repeated calls with one name, and a fresh stack after removeCoCStack. A build of the whole model will catch any caller still using an old name.